The core test suite leaves folders behind in the system temp directory on every run. In ComunTests, each call to Temporal() creates a fresh GUID-named folder that is never deleted, and the J46 licence test points at yet another temp path outside them. The temp directory keeps growing across runs. These tests should clean up everything they create, even when an assertion fails.

Today Temporal() is a static helper. It builds a GUID-named folder under Path.GetTempPath() and creates it. J46 calls it for MONO_REGISTRY_PATH and also builds a separate "lic"+GUID path for IntegraCFDI.lic. Nothing removes either one, so each run leaks folders. Deleting at the end of each test would miss the cases where an assertion throws first, and it would mean repeating the cleanup in every test that asks for a folder. xUnit creates a new instance of the class for each test and calls Dispose on IDisposable tests. So I make Temporal() an instance method that records each path it creates in a list, and Dispose deletes them all recursively.

The licence file path in J46 then has to sit inside a Temporal() folder so it is cleaned up too. The "lic" subfolder inside it is probably created by whatever writes the licence, which still needs a look. Dispose calls Directory.Delete without checking, so it depends on every recorded folder still existing. The same leak exists in the other Core test classes, which get similar treatment.